The `SetError` helper for card assets names its parameter `assests`, a typo that makes the error-setting code awkward to read and search. Nearby service code has a similar naming slip, `expirationExpiration`. These names should be fixed so the code reads cleanly. Nothing the code does should change.

Right now `SetError(Errorable<Assets> assests)` checks three things: whether the model is null, whether `BenefitsIdCardImagesList` is null, and whether that list is empty. If any holds, it sets `UserFriendlyError` to "Card images were not found." and returns. Otherwise it checks whether the first image is null or has zero length, and if so sets "Front side card image was not found." The logic is fine. The trouble is the misspelled `assests`, which appears in every condition and assignment. Renaming it to `assets` is purely local, because a parameter name doesn't affect callers. The one exception would be a call site that uses a named argument, and that still needs a quick search.

I'm making the same kind of cleanup in the PDF download methods of another service, where `expirationExpiration` becomes `expiration`. The value passed to `DownloadFileAsync` stays the same. No new tests are needed, but the existing ones should still confirm that both error messages fire under the same conditions.